Each time the progress dialog is shown, the dialog window and its update timer are only stopped and abandoned, never released. When an add-in opens the progress bar many times in one Revit session, window handles and timer resources pile up until garbage collection happens to run. Both should be freed as soon as the dialog closes.

The static show method builds a ProgressBarDlg, sets CancelButtonText before Init (InitDialog reads it only once, when it creates the button), calls Init, then blocks in ShowDialog(parentWnd). After that the local goes out of scope with nothing disposing it. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. In the same way, the cleanup path stops updateTimer whenever it is non-null but never disposes it, so the timer keeps its resources.

I'll wrap the dialog's lifetime in a using block around the same three steps, so disposal happens even if Init or ShowDialog throws. Argument checks in the constructor still fail before any window exists, which is fine. In the timer cleanup I'll dispose right after Stop, inside the existing null check. I still need to check whether that cleanup can run twice, for example from the close handler and again during Dispose. The updateTimer reference is kept, and calling Stop on an already disposed timer is probably harmless, but I should confirm that. A test should show several dialogs one after another and check that each one ends up disposed and its timer stops ticking.